When a source list holds the same item more than once, the translated list built by NotifyListTranslator goes out of sync. After removing every copy of that item from the source, a converted copy can be left behind in the result. Both lists should always stay in step.

The translator caches converted items in convertedItems, keyed by source item. In the constructor and in SrcOnItemAddedEvent it calls converter every time, so a duplicate source item overwrites its cache entry with a new converted object. The earlier object stays in destList but nothing points to it any more. On removal, SrcOnItemRemovedEvent removes the cached object from destList and drops the cache entry at once. A second removal of the same item then finds no entry and does nothing, so the orphaned object stays. This shows when the converter returns a new reference each time, such as wrapping in an array.

My fix is to reuse the cached conversion when the key already exists, so all copies in destList share one reference. On removal I drop the cache entry only once destList no longer contains that object. Because the copies are one reference, it does not matter which one Remove takes out. A side effect is that the converter runs only once per distinct item while any copy of it remains in destList. A test should use a converter that returns a new array, add a duplicate, remove it twice, and check that the result matches the source.